The item business rules still call the module query methods (Count, List, CountGroup, CountGroupBySpecialist, CountGroupByState) with the old parameter set. That set carries a separate where-filter string, application, mode and criticality arguments that are always null, and the current user passed as a role argument. The query layer now takes a smaller, uniform set of parameters, so these callers no longer match it and will not build. The rules should keep their behaviour: the same totals, lists and groupings, scoped to the same user, access level, projects, types and model.

Right now most counting and listing methods in these rules read the repository type and call the matching module: moduleOpenedInfo, moduleAllInfo, moduleClosedInfo, moduleOpened or moduleDWLast. The grouping methods always call moduleDWLast and pass the repository along. Each call spells out `applicationId: null, modeId: null, criticality: null` and passes the result of Generic.GetCurrentUser() as `xRol`. A free-form condition goes in as `whereAapliedFilter`, with `filter: null` beside it whenever no typed expression is used. Only the typed-predicate overloads pass a real `filter`: the List overload first casts it to the concrete info type through filter.Cast, and one CountGroup overload passes `filterCast` positionally.

The module signatures have been reshaped, and the sibling rule classes are being moved onto them too. Those classes now pass `text`, an explicit second `filter` argument, `projectId`/`projectIds`, `types` and `customerId` instead of `client`/`clientId`. These calls have to follow or the project will not compile. The three always-null arguments have no counterpart left, so I drop them. Every caller here passed null for them, so removing them should not narrow or widen any query. `xRol: currentUser` becomes `userId: currentUser`: same value, new name. The access level still goes in as `level`, so the per-user restriction should keep working, but I want to confirm that the module treats `userId` the way it treated the role argument.

The delicate part is where the free-form condition string lands. For the Count calls on the info modules, the string goes to `text` and `filter` stays null. That covers the `filterQuery` case, the `whereAapliedFilter` plus `modelId` case and the all-null case. For the text overload of Count, the call becomes positional `text, null`, matching how the sibling classes call List. On moduleDWLast, though, CountGroup, CountGroupBySpecialist and CountGroupByState take the combined `whereAapliedFilter` as `filter` with `text: null`. As I read the new signatures, the DWLast grouping methods expect the composed condition in `filter`, while the info modules treat `text` as the condition. I still need to check each module's implementation, because if I swap the two a condition could be read as a search term and quietly return different totals. The CountGroup overload that passes `filterCast` positionally as its second argument also needs a look. Whatever parameter sits second in the new signature must be the one that takes a typed predicate.

For the List calls that used to pass both filters as null, I pass `text: null, filter: null` and keep `repository` and `pageinfo` unchanged. The typed-predicate List overloads keep their cast filter and lose only the dropped arguments. The composition in the grouping method stays as it is: it joins `whereAapliedFilter` and `filterQuery` with `&&` when both are present.

I considered keeping the old parameter names through thin adapter overloads on the modules, which would have left these callers untouched. But the sibling rule classes are already being rewritten against the new names, and two parallel signatures per module would invite exactly the null-versus-filter confusion I am trying to avoid. So I rewrite the call sites directly.

Tests should pin down that, for each repository type, the totals and lists match what they were before for the same user, level, projects, types and model. In particular, a non-empty `filterQuery` must still narrow Count and CountGroup, and when both `whereAapliedFilter` and `filterQuery` are set, both conditions must apply to the grouping. Specialist and State boards should return the same groupings. The typed-predicate List overload should still honour the cast filter for opened, all and closed items. One case each for a null current user and for an empty filter string would guard against argument-mapping regressions.